The native string interop code in the rstatprog bindings is hard to read. The struct that mirrors the native string layout is called just `b` inside the `std` namespace, and the two overloads that copy characters into it are both called `w`. Anyone reading the interop layer, the RstatRPC wrapper or its tests cannot tell what these are without studying the raw offset arithmetic. I want the struct and the assignment helpers to have names that say what they are, with behaviour, memory layout and the native call unchanged. Callers and tests declare that struct by name, so they must follow the new name.

Today the module uses a 28-byte opaque struct, `std.b`, to stand in for the native string. `ConstructRstatProg` is a `DllImport` from "rstatprog" and takes two `std.b*` arguments, for the host name and the local address. Two `ConstructString` overloads set the capacity word at offset 24 to 15 and the size at offset 20 to 0, and write a zero at offset 4. They then hand off to `w`. One `w` overload clips the count to the source size minus `_Roff`. It picks the source characters either from the pointer at offset 4, when capacity is 16 or more, or from the inline buffer there. It then calls the other `w`, which does the actual copy. `DestroyString` frees the block only from 16 up. None of this logic is wrong. The problem is that the names `b` and `w` carry no meaning, so every reader has to rebuild the intent from the offsets.

The fix is a straight rename. The struct becomes `basic_string`, which says what layout it mirrors, and both `w` overloads become `Assign`, which matches the comments already on them ("assign _Right [...]", "assign [_Ptr, _Ptr + _Count)"). I considered adding well-named wrappers and keeping the old names, or a per-file `using` alias. I prefer the rename: wrappers leave two names for one thing, and an alias only helps the file that declares it. The struct's name probably plays no part in marshalling, because only pointers to it cross the boundary and the extern keeps its method name `ConstructRstatProg`. It is still worth a look that nothing else binds by the old name.

Overload resolution needs care. The two `Assign` overloads differ in their second parameter (`basic_string*` versus `sbyte*`) and in arity, just as the two `w` overloads did. So the call from `ConstructString` with `0u, uint.MaxValue` still reaches the clipping overload, and the inner call with `_Chars + _Roff` still reaches the copying one. I rename both at once so no mixed state compiles by accident. The `Size = 28` layout attribute stays as it is, and so does `_String_base` beside it.

Other code has to follow. The struct declaration in the `std` namespace changes. `RstatRPC` declares `name` and `local` of this type, and the test declares `str` and `copy`, so both need the new type name. In `RstatRPC`, a local of type `HostStatsW` is also called `w`. It never clashed with the static `Module.w`, but after the rename it would be the last stray `w`, so I rename it to `stats` while I am there.

The existing test, `NativeStringsKeepUpTo15CharsInlineAndMoreInABlock`, is the right guard. It runs a 15-character and a 16-character string through `ConstructString` from a pointer, and then through `ConstructString` from another string. That exercises both `Assign` overloads on each side of the inline/heap boundary, and it should pass unchanged apart from the type name. It should keep pinning three things: the copy matches the source contents and size, the 15-character case stays inline, and the 16-character case goes to a separate block that `DestroyString` frees.